In the capture view's type selector, two local variables have names that make the code hard to read. In the drag-and-drop handler the drop position is called `p`. That is the same name the lambdas elsewhere in the file use for their parameter. In the list-box draw handler the brush used for the item text is called `_brush`, which looks like a class field. Please give both descriptive names. Behaviour must not change at all.

In the drop handler, a `Point` named `p` is built from `e.X` and `e.Y`. It is converted with `listBox.PointToClient` and passed to `IndexFromPoint` to find the item the files were dropped on. In the draw-item handler, a local named `_brush` is chosen by a LINQ query over `_data.Types` whose lambda parameter is also `p`. It is red when the type is a required classifier and the appearance's fore brush otherwise. It is then passed to both `DrawString` calls, the bold one with the count and the plain one. Neither name is wrong, but they read badly. `p` collides in meaning with the lambda parameters, and the leading underscore on `_brush` follows the naming style this file uses for fields, as in `_data`. A reader could easily take it for instance state.

I'll rename them to `dropPoint` and `textBrush`. I'll leave the lambda parameters alone, because `p` is conventional there and changing them would widen the edit for no gain. Each local is used in only a few places inside its own method, so every use has to change: the `PointToClient` and `IndexFromPoint` calls, and both `DrawString` calls. No other file refers to these locals. A pure rename needs no new test, so compiling and a quick manual check of drag-drop and the red or bold item rendering will do.